The underline on our "line" input controls (the text box, combo box, numeric up-down and date picker) does not reliably appear. The one-pixel line is currently a child control placed inside each input, but these native controls do not paint their children properly, so the underline is missing or shows only now and then. We want a steady one-pixel underline just below each control. It should follow the control's width and disappear when the control is hidden. `BorderColor` should keep working on the text box and combo box, with dim gray as the default.

Right now `LineBorder.Create` returns a `Label` with `Dock = DockStyle.Bottom`, `Height = 1` and a back colour. Each control adds that label to its own `Controls`. `LineTextBox` and `LineComboBox` also map `BorderColor` to the label's `BackColor`. The trouble is that `TextBox` and the other native-wrapped controls paint themselves and do not compose child controls the way a normal container does. The docked label ends up hidden behind the edit area, or it gets overdrawn on focus and typing. Moving the label around inside the control will not fix that, because the host control is still the one that refuses to paint it.

So I want the line drawn by the control's parent instead. The parent does paint normally, and it can draw just outside the control's bounds. `LineBorder.Attach(control, Func<Color>)` hooks the parent's `Paint` event and draws a line at `control.Bottom` from `Left` to `Right - 1`. It skips drawing when the control is not `Visible`. The parent can change or be null at construction, so I track it through `ParentChanged`: unhook from the old parent and hook the new one. That way a control moved between containers does not leave a stale handler behind. The colour comes from a delegate, which lets `BorderColor` become a plain auto-property defaulting to `Color.DimGray`. The numeric and date controls just pass a fixed dim gray.

There are limits I should keep in mind. The line sits one pixel below the control, so a sibling placed flush underneath could cover it. Layouts may need a pixel of gap. Changing `BorderColor`, or moving or resizing the control, does not invalidate the parent here. The new look probably only shows on the parent's next repaint, so that is worth checking against how these controls are used. The pen is created per paint inside a `using` block, which is fine at this scale.

A test should check these things. After the control is added to a parent, the parent's paint draws a line at y = `Bottom` across `Left`…`Right - 1` in the current `BorderColor`. Nothing is drawn when the control is hidden. After reparenting, only the new parent draws the line.